The rendering surfaces store their pixel dimensions in fields named `timerList` and `lineID`. Those names say nothing about width and height, so the binarization and dithering code, the encoders and the PCL renderer are hard to read and easy to get wrong. The fields should be renamed to names that state what they hold.

This filter is the error-diffusion one. It walks each row and column of the grayscale source and reads `source.Bitmap[y * source.timerList + x]`. It compares each pixel to `threshold`, passes the error to neighbours through `DiffuseError`, and ORs the set bits into a destination whose stride is `(destination.timerList + 7) / 8`. Here `timerList` is clearly the width and `lineID` is the height. The code works, but a reader has to work that out, and the row-major indexing is easy to swap by mistake.

I'm renaming the fields to `width` and `height` on the surface type itself instead of adding wrapper properties. This is a plain field rename, so every use has to follow: the threshold and ordered-dither filters, the surface colour conversion, the PNG, CCITT and TIFF encoder setup, surface reuse sizing, and the PCL image, mask and stencil paths. Behaviour should stay exactly the same. A good test dithers a surface whose width is not a multiple of 8 and is different from its height, for example 10 by 3, and checks that the packed output is byte-for-byte the same as before.